Platform checks across the UI code reach `PlatformInfo` through a doubled prefix, `WelreLio.WelreLio.Common.PlatformInfo`. That no longer matches the namespace where `PlatformInfo` lives, so these references need to resolve again and the dialogs' platform-dependent spacing and margins need to keep working.

In this dialog the outer `VBox` takes its spacing from `SupportsAccessibleText`, 5 or 0. The copy button's `MarginTop` depends on `IsGtk`, 4 or 0. Both reach the class as `WelreLio.WelreLio.Common.PlatformInfo`. The common code now probably lives directly under `WelreLio.Common`, so the doubled segment points at a namespace that isn't there. The fix is to write the path as `WelreLio.Common.PlatformInfo`. I could add a `using` and shorten to `PlatformInfo`, but every other reference spells out the full path. Keeping that pattern makes the edit mechanical across files, and obscure local names can't shadow or clash with it.

The same prefix shows up in several sibling files: accept-button defaults, row spacing and button widths in `AddSubThoughtDlg`, checkbox visibility flags, and an editor constructor argument. All of these have to change together. I'll search the project for any leftover `WelreLio.WelreLio.` references. The behaviour should stay the same, so the main check is a clean build. A quick test could pin down that `IsGtk` and `SupportsAccessibleText` still drive the same margin values.